Changing the camera preset on an existing elevator or door camera association saves to the database, but panels keep serving the old preset until their cached camera integration data expires. Adding or deleting an association takes effect at once. Preset updates should likewise be visible to panels right away, for elevators, doors and the door's readers.

Right now the elevator preset update sets associations.CameraPreset, calls SaveChangesAsync and returns OK. A comment says outright that, unlike add and delete, it does not clear the panel cache entry. The door preset update does the same: it sets association.CameraPreset, saves, and returns. Add and delete clear the cache, so only updates leave panels with stale data. The fix is to follow that same pattern. After a successful save, I call _panelDataManager.ClearCacheEntry with the "Comm::CameraIntegration::Elevator::" key plus elevatorId, using this.TenantId. I also replace the comment so it no longer describes the old gap.

The door case is wider because readers carry camera integration data too. I clear the "Comm::CameraIntegration::Door::" key for door.Id. I clear the "Comm::CameraIntegration::Reader::" key for InsideReaderId and for OutsideReaderId, each only when it has a value, so a door with a missing reader does not produce a bogus key. That method uses session.TenantId, so I keep it. Clearing happens only after the save and only on the success path, not on the not-found returns. A test should check that a preset update clears the matching keys, skips a reader key when that reader id is null, and clears nothing when the association is missing.